A memory block that is never explicitly freed does not have its committed, locked memory reclaimed when it is garbage-collected. A block that is freed and later finalized keeps its stale address and size. Unreleased blocks should be returned at finalization, and freeing should leave the block cleared.

The MemoryBlock destructor calls MemoryBlock_Finalizer, but I cannot find a body for it in this part of the partial class. I still need to check the other parts of the class to confirm how it compiles today. The DibMemoryManager free routine does three things: it calls VirtualUnlock, then VirtualFree with decommit (0x4000), then VirtualFree with release (0x8000). It never clears the address or size it works from. So after an explicit Free, which Dib's dispose path already performs, the block still looks live.

My plan is to give MemoryBlock_Finalizer a body that routes through DibMemoryManager.Free(this), so finalization uses the same release path as explicit disposal. I am not duplicating the native calls in the finalizer. Free will then set address to IntPtr.Zero and size to 0 at the end. That way a block that was already freed and is later finalized carries no stale pointer back into VirtualFree. Dib's dispose also needs to stop listening to DibMemoryManager.Reallocated, because a disposed Dib would otherwise try to recompute its bits from a null block.

The tests should check two things. After disposing a clone, the clone's DibBits is IntPtr.Zero while the original's DibBits is still nonzero. The tests should compare against IntPtr.Zero rather than the integer 0.